On Mono, the transport report grid that appears when a company is selected shows duplicated columns. The grid generates its own columns from the per-company table, and these appear beside the columns we build ourselves. The report should show only our tuned columns, as it already does on .NET, so that the layout and money visibility stay correct on every platform.

When the company selection changes, the handler first sets grdReport.DataSource to the per-company TransportReport table. After that it calls TuneTransportReportColumns, which clears the columns and builds each one through SetupColumn, with the money columns depending on CompanyViewAll. AutoGenerateColumns is never turned off. On .NET this happens to work. Mono's DataGridView, though, regenerates columns from the bound table when the first column is added, so the generated columns end up next to ours. The order adds to the problem, because the source is bound before the columns exist.

I will set AutoGenerateColumns to false inside TuneTransportReportColumns, before Columns.Clear. I will also call the tune step before assigning DataSource, so the binding lands on columns that are already built. Clearing generated columns afterwards would not be enough, because Mono regenerates them again on Add. The columns still need to map to the table, so I should check that SetupColumn sets DataPropertyName. A test should switch between companies and months with different day counts and confirm that the grid's column count matches what TuneTransportReportColumns builds, with no duplicates. It should also cover the summary row, where the table may be null.